When a successful HTTP response arrives but its body is not valid Base64, or the pre-callback throws, the proxy never cleans up the request. The request should always be cancelled after a finished 200 response, even if decoding or the callback fails, so no stale state lingers.

In the success branch of HttpProxy, a response with StatusCode 200 and a Finished request state is handled by decoding response.DataAsText from Base64 as UTF-8 and passing the result to preCallBack inside a ResponsePackage together with preOrder. Only after that does Cancel() run. If Convert.FromBase64String throws a FormatException on a malformed body, or the callback itself throws, the exception leaves the method before Cancel() is reached. The proxy then probably keeps the request around, which could block later sends or leak state.

I'll wrap the decode and the callback in try and put Cancel() in a finally block. I'm choosing this over catching the exception, because callers still see the failure while cleanup still happens. The else branch stays as it is. A test should feed a non-Base64 body, and separately use a throwing callback, and check that Cancel's effects happen and the exception still reaches the caller.